In the band-setting error handling of this dialog view model, the checks for inner SymComException error codes 2501 and 10042 repeat the fully qualified type twice, with a type test followed by a cast. That makes the conditions long and hard to read. They should be simplified so the shown messages and their order stay the same.

Right now the handler first checks whether err.InnerException is a Belmeto.Logger.Communication.SymphoniePro.SymComException. If it is, it casts again to read Error and compares it with 2501, which is SymPro's generic timeout. That case shows the IPackTimeoutMsg box. The else-if branch shows the band-unavailable message when err.Error is 10042 or when the inner SymComException has Error 10042, and it repeats the same test-then-cast form. This is pure noise: the fully qualified type name appears four times.

I'll use an `as` cast with the null-conditional operator and compare the resulting nullable Error with the constant. When the inner exception is null or some other type, the expression is null and the comparison is false. That matches the old short-circuit behaviour, so no branch changes. This assumes Error is a value type, which it probably is given the int comparison. A test should cover each case: inner code 2501, outer code 10042, inner code 10042, a null inner exception, and an inner exception that is not a SymComException.